The shape editor view talks to its rotate button through names that don't match the view layer's lowercase touch vocabulary: onClick and TouchesEnded. Its forwarding code should read consistently with the other touch handling in the view, while rotation behaviour stays exactly the same.

In wireEvents the view hooks rotateButton.onClick to a lambda that branches on _rotation, and unwireEvents clears it again. In touchesEnded the view passes args to _selectedMarker, then calls rotateButton.TouchesEnded with its capital T, then calls touchLabel. These two names stand out against the view's own touch-named methods. The round button in jalrofen.view is gaining two members: onTouchesDown, a setter that only assigns onClick, and touchesEnded, which calls TouchesEnded. So I can switch the view to these names with no change in behaviour. Underneath, the handler is still the click handler, so I must not treat it as firing on touch-down.

The view only sets the handler, never reads it, which is why a setter-only property is enough. unwireEvents has to null it through the same name. A test should show that one tap still toggles the rotation once, that no handler remains after unwiring, and that a touch ending still reaches the marker, the button and touchLabel, in that order.